Several question endpoints misbehave. The question list always reports IsFavorite as false, even for questions the caller has favorited. When getChildAnswer is called by question, it returns every answer, replies included, where it should return only top-level answers. Favoriting a question twice stores a second favorite row. Any signed-in user can accept an answer on someone else's question, though only the asker should be able to. Each of these breaks the UI, and the last one lets any user change another person's question.

Right now the list projection hardcodes IsFavorite = false. Each question already has a Favorites navigation, so I can compute the flag in the same query by checking for a favorite row whose UserId matches AbpSession.UserId. That avoids a second round trip per item. In getChildAnswer, the branch that filters by AnswerNo already serves replies, but the QuestionNo branch only matches on QuestionNo and so pulls in replies too. Adding a.AnswerNo == null limits it to top-level answers. Ordering, Skip and Take stay as they are.

The favorite toggle inserts whenever input.IsFavorite is true, so calling it twice duplicates the row. Before inserting, I check QfRepository.CountAsync for an existing row for this question and user. I also have to make the else branch explicitly else-if not IsFavorite. Otherwise a repeat "favorite" request would fall through into the delete. Making the insert idempotent is simpler than relying on a unique index, and I'm not sure the schema has one.

For selectAnswer, once the question is found I compare entity.CreatorUserId with AbpSession.UserId. If they differ, I reject with "只能采纳自己提出的问题的答疑！" and return before touching any answer, so the question state and AnswerNo stay unchanged. Tests should cover a fresh user being refused with that message while AnswerNo keeps its earlier value. The paginated getChildAnswer expectation also has to shift, because the reply no longer counts toward the page.